Several handler and local variable names in the document-space control read misleadingly. The control's Load handler is called FrmMain_Load, though the class is DocumentSpace. In the close-document path a local named isDirty is reused to hold the result of saving. These names should describe what they hold or handle, so the code is easier to follow. Behaviour must not change.

In the close-document logic, a local isDirty first caches currentDocument.IsDirty. When the user answers Yes, the same local is overwritten with the return value of SaveDocument(). DoCloseDocument() runs only if that value is true, and the value is then returned. The code needs a comment just to explain the reuse. I'll test IsDirty directly in the if and put the save result in its own local, saved. That keeps the exact flow: close only on a successful save, return that result. The Yes case still runs inside the switch for the Yes/No/Cancel message box, and the No branch still calls DoCloseDocument(). Declaring saved inside the Yes case should compile, since no other case uses that name, but I'll check for collisions.

The Load handler FrmMain_Load belongs to DocumentSpace, so I'll rename it to DocumentSpace_Load. The designer's `this.Load +=` subscription must change in the same edit or the build breaks. I'll also search for any other reference to the old name. The same kind of clean-up applies elsewhere: FrmImageEditor's load handler, the terse i_Click and b_Click handlers, and the exception2 local. Nothing here changes behaviour, so no new test is needed. The existing behaviour to keep covered is that a failed save leaves the document open and returns false.